The spawn-line parsing in LevelDescriptor wraps the optional start and end fields in redundant (uint) casts. Both branches of each conditional already produce a uint, so the casts are noise. Clean up this parsing so it is easier to read, with no change in behaviour.

When LevelDescriptor builds each SpawnDescriptor, it reads the third and fourth tokens of the row. An empty third token becomes 0 and an empty fourth token becomes uint.MaxValue. Otherwise each is parsed with uint.Parse. Each ternary is wrapped in an explicit (uint) cast. That cast does nothing: uint.Parse returns uint, uint.MaxValue is uint, and the literal 0 converts implicitly to uint in the conditional. So each expression is already typed uint, and the cast only adds clutter to an already long constructor call.

I'll drop the casts and keep the expressions exactly as they are. The defaults for empty fields and the parsing of non-empty ones stay the same. The parse of t[4] and the flag checks on t[5] are untouched. This is part of a wider tidy-up of redundant code elsewhere in the project. A test should pin down that empty fields still yield 0 and uint.MaxValue, and that numeric fields still parse to the same values.